Dragging the resize grip on a WPF popup whose size was never set explicitly does nothing useful, because its width and height start out undefined. The grip should resize such an auto-sized popup from its current on-screen size, within its min and max limits.

In the drag handler, when the thumb's cursor is SizeNWSE, the new size is computed as popup.Width plus e.HorizontalChange and popup.Height plus e.VerticalChange, then clamped between the min and max values. A popup that sizes to its content has Width and Height of NaN. NaN plus any delta is NaN, so the resize cannot work: the popup never picks up a real width or height from the grip.

The fix is to fall back to popup.Child.RenderSize when the dimension is NaN, so the first drag starts from what is actually rendered. After that first assignment the popup has an explicit size, and later drags use it directly. I keep the clamping and the cursor check as they are. This assumes Child is non-null and has been laid out, which should hold when a thumb inside it is being dragged. A test should open a popup with no explicit size, drag the grip, and check that the size becomes the rendered size plus the delta, clamped to the limits.